The LandXML export writes the root `date` and `time` attributes using the machine's regional settings. Under some locales the result does not match the format the schema requires. Control points with a missing coordinate also do not survive a round trip: a point without a northing comes back with its easting read as X and its elevation read as Y. Exported files should always be schema-valid, and each coordinate should be read back into its own slot.

When the document is created, the root gets `DateTime.Now.ToString("yyyy-MM-dd")` and `DateTime.Now.ToString("HH:mm:ss")`. In a .NET custom format string, `:` is the culture's time separator, not a literal colon, so some cultures produce something other than `HH:mm:ss`. The date goes through the current culture's calendar too, and that is probably not Gregorian everywhere. I will take `DateTime.Now` once, so the date and time come from the same instant. The date goes through `App.FormatMethods.DateTimeToLandXMLDate`, which already exists, so I don't invent a second date format. For the time, I quote the colons as literals.

The coordinate problem is symmetric. On export, `point.InnerText = (n + " " + e + " " + z).Trim()` strips the leading space when `n` is empty, so " e z" becomes "e z". On import, `InnerText.Trim().Split(' ')` then assigns `coordinates[0]` to X. Every value after the gap shifts left. Dropping the Trim on both sides keeps the text positional, so an empty northing stays an empty first field. If all three values are empty, the text becomes two spaces and splits into three empty strings, which is fine. The existing length checks for index 1 and 2 remain for short strings.

The risk sits on import. Files written by other software may pad `CgPoint` text with newlines, extra spaces or tabs, and an untrimmed split on a single space would misplace those values. That probably needs a look, but this change does not handle it. Tests should cover a round trip of a point with an empty northing, and also with an empty easting. Another test should produce the date and time attributes under a culture whose time separator is not a colon, and check that they still read as `yyyy-MM-dd` and `HH:mm:ss`.